This sales form's toolbar still lists Show Detail as a standard toolbar button, but the shared toolbar button set appears to no longer provide it. The form should keep offering its Show Detail button, and it should still build against the slimmer shared set.

Right now GetButtons puts ToolButton.ShowDetail in CommonButtons next to Refresh, Save, Modify, PrevRecord, NextRecord and Delete. Its only custom button is "DownSerial" in SelfDefineButtons, and the comment says that button is handled in the default branch of ToolStripItemClick. Other forms are being moved the same way: AutoFill, Print_EDMS, tbGridSet, tbSend and iReset go from the enum into SelfDefineButtons as strings. So ShowDetail has probably been dropped from the shared ToolButton enum, and this reference would then break the build.

I will follow the same pattern. ShowDetail comes out of CommonButtons and becomes a second custom button group after "DownSerial". Keeping a local enum value is not an option, because a button outside the shared set has to be custom. Modify appears twice in the list, and I am leaving that as it is. I still need to check ToolStripItemClick, and any visibility toggles, for a ToolButton.ShowDetail case. That case has to be found by the button's name in the default branch, as "DownSerial" is. A test should confirm that clicking Show Detail still opens the detail view, and that DownSerial still works.